The code that runs GOCAD silently before a simulation is hard to read because of its local names. Many are misspelled ("abos…", "cmostPatten"). Error variables carry stray numeric suffixes (err4, description5, detailsVerbositylevel504). The tagged master script and xml paths are named "…InStudyFolder" when they actually live in the temporary silent folder. There are also pointless integer casts and a local that is computed and never used. I want these tidied so the code says what it does, with no change at all to behaviour, error text or generated files.

This class prepares and launches a silent GOCAD run. It resolves the project file, the master script and an optional master xml against myProjectFolder, and copies them into myTempSilentFolder. When the script or xml contains cmost parameter tags, it produces case-named copies through GenerateJobNameTaggedFilefromUserMasterFile. It also throws SYVOLIACmostEngineException from several guard blocks. The logic is sound. The naming makes it harder to follow than it needs to be.

The worst naming problem is absPathOfMasterScriptInStudyFolder and absPathOfMasterXmlFileInStudyFolder. Both hold the return value of GenerateJobNameTaggedFilefromUserMasterFile, which is called on the copy in the silent folder. The nearby comment also says the tagged file is written under the case name in the temp folder. So "StudyFolder" points a reader to the wrong place. I will name them for what they are, absPathOfTaggedMasterScript and absPathOfTaggedMasterXmlFile. The "abos" prefix on several absolute paths is a typo for "abs", and "cmostPatten" should be cmostPattern. The exception locals err4, description4, detailsVerbositylevel504, err5/dump5 and err6 read as if they belong to some numbering scheme, but none exists. Each set sits inside its own if or else block, so I can simply call them err, description, and details or dump. I still need to check that none of the enclosing methods already declares err, description, details or dump in an outer scope, because C# rejects a nested local that shadows one.

Beyond the renames, there are two small pieces of dead weight. In the xml branch, nameOnlyOfMasterXmlFileInSilentFolder is assigned from Path.GetFileName and never read. Only the NoExt variant goes into cpDictionary. Path.GetFileName has no side effects, so I can delete that line outright. The (int) casts on lines.Length in the TRANSF-processing method do nothing, since Length is already an int. I will drop them from the array allocation, indexLatest and both loop bounds.

I am deliberately not restructuring anything. The duplicated "Run pre-simulation dataset processing command" strings, the repeated casts of myCommand to RunGocadSilently, and the plain-text replace that the comment warns about are all candidates for later work. Folding them in here would turn a no-risk readability pass into a behavioural change that would need its own review. Every string literal passed to the exception constructor stays identical, and so does the order of arguments.

The things to watch are mechanical. Every use of a renamed local has to be updated consistently, including the two places absPathOfTaggedMasterScript is read later: once as the script to have its xml references replaced, and once as the script to run. The rename has to stay inside these methods so that no field or member with a similar name is touched. Since all the renamed identifiers are locals, nothing outside the file should need changes. A build is the main check that nothing was missed.

For tests, I want to pin down that behaviour is unchanged. With a missing project file, the exception should carry the same description, including the quoted absolute path. With a tagged master script and tagged xml, the generated case-named script should reference the case-named xml base name, and myFilesIntendToGenerate should match what it was before. With an include file that has leading "**" comment lines and a TRANSF keyword, the processed output should be the same line for line.